The main form never shows the running win/loss of the current auto-bet session, whether for fake or real bets. Its balance label also stays at the old value after a bet. On top of that, the program list shows the plan's method title where the project's name belongs. Users want live fake and real win totals, a balance that is current, and the right project name in each row.

The form's Set handler is a switch on eMainForm_Set. It handles the fake/real change cash and the bet list, but has no case for the session win totals or for the account balance. The auto-bet code now keeps a separate fake-win total next to m_dOnTimeRealWin. It also stores availablebalance from bet responses into UserData. So I am adding two cases. UpdateOnTimeWin takes the fake and real totals as p_oVal[0] and p_oVal[1], in that order, and formats each as "{0:f2}". UpdateAccountBalance takes no payload and reads UserData.Instance.P_RW_ST_AVAILABLE_BALANCE itself. The balance is stored as a string, so I use Convert.ToDouble and then append 元. A value that does not parse would throw, although the caller sends this only when the field is non-empty.

In the program-list row add, the fourth column currently gets oProject.stMethodTitle. It should get stProjectName. The first column still holds isOpen.ToString(), and the checked-plan logic now compares against bool.TrueString, so the two have to agree. A test should check that both labels show two decimals with the fake and real values not swapped. It should also check that a row's name column shows the project name.